The gold-fly animation code in GameEntry reads vungleGoldFlyObject.transform.position twice in a row into two locals, v2 and v3, that hold the same value. Simplify it so the midpoint is built from the single position already read, with no change in behaviour.

Right now the method reads vungleGoldFlyObject.transform.position into v2 to compute half2. It then reads the same position again into v3, only to take v3.y for the path midpoint. Nothing between the two reads moves the object, so v2 and v3 are equal and the second local is noise. I'll drop v3 and build the midpoint from v2.y + 0.1f. It is the same kind of tidy-up as the unused tween local in SnipUIManager and the redundant num alias in SpecialOffPopupController.

I won't cache the position once more widely or rewrite the path. The path array still reads transform.position for its start point, and the iTween call stays exactly as it is. I only want to remove the duplicate local. Vector3 is a value type, so v2 is a copy and can't drift. The x and z of the midpoint are unchanged. A check should confirm the three-point path and the final gold label position are identical before and after.